The bit-level serialization stream class and its interface have an unclear name, IxreTor and IIxreTor. That name hides what they are, and it leaks into every command, checksum and asset-serializer signature. Rename them to something that describes a bit stream, across the command serializer and every other caller. Wire format and behavior must stay exactly the same.

The command serializer looks up a command's type index in the sorted `_types` array. It serializes the command into a fresh 64-byte-capacity stream, then writes the index followed by the length-prefixed bytes. ReadNext does the reverse and skips unknown indices. Both methods take the stream type by its current name, IxreTor, and construct it twice. I want the name to say what the class is: a bit stream that both writes and reads through the same Serialize calls. The tests already call it a BitStream in their method names. So I am renaming the class to BitStream and the interface to IBitStream, not adding an alias or a wrapper. A pure rename leaves no two names for the same type.

The rename has to reach every signature that mentions the type. That covers the abstract and virtual Serialize methods on DeterministicCommand, the compound command overrides, the checksum stream class and its ArrayElementSerializer delegate reference, the asset-serializer extensions with their parameter names, and the tests. Any remaining uses elsewhere still need a look. No logic changes. The existing round-trip and bit-packing tests should still pass unchanged apart from the type name, and they pin down that the encoding is identical.